The regeneration page is only tested along the happy path: confirm, run, complete. Nothing checks what happens when the ECM reports a blocking precondition: engine stopped, or exhaust temperature too low or too high. That covers refusing the start, stopping a regeneration that is already running, and stopping it when the page closes. Nothing covers a lost connection mid-run or a status that cannot be read. I want tests that fix the exact messages, the OK button state and the number of control requests in each case, so these safety behaviours cannot regress silently.

The test helper that presses OK always queues an answer for the confirmation before clicking. That suits the happy path, where the page asks "are you sure" and the test replies. It does not suit the cases I now want to cover. When a precondition refuses the start, or the status cannot be read, the page should never ask. A queued answer would then either linger or hide the fact that a question appeared when it should not have. So I am making the answer optional. With no answer nothing is armed, which expresses that the page must not ask. The existing callers that pass "Yes" behave as before.

The first new test walks through the preconditions in order. With engine speed at "0", OK must send no control request. The status must read exactly "The regeneration cannot run: the engine is stopped. Start the engine, then press OK." and OK must stay enabled so the user can retry. With the engine at "800", an exhaust temperature of "150" must give the "too low" refusal and "700" the "too high" one. I only assert the start of those messages, because their tails probably name the acceptable range and I do not want to pin that wording here. After all three refusals the request count must still be 0.

Then the running case. At "280" the page asks, the test answers "Yes", and the status becomes "The regeneration is active." I drop engine speed to "0" through the Set helper rather than writing the DataManager directly. That helper probably raises the change notification and pumps messages, so the page reacts while it runs. Before a press, a direct write is enough, because the page reads the values when OK is pressed. The page must then report the engine-stopped refusal and send a stop. That makes 2 control requests in total, with State back to "0" and OK enabled. Starting again and closing the page must stop it on the ECM too: State goes "1" then "0", and the count reaches 4. The close path matters because a regeneration left running after the page goes away is the worst outcome.

The second test covers the connection. After a successful start I call Disconnect on the connection and pump. The status must say "The connection to the ECM was lost; the regeneration is no longer followed." and OK must be enabled again. Pressing OK with no answer must not send a new control request, so the count stays at 1. The status must start with "The ECM reports an unknown status". An ErrorDialog must also appear, its first control reading "The regeneration's status could not be read from the ECM (error 48001)."

The edge I have to watch is that ErrorDialog. It is a separate open form, so I find it through Application.OpenForms by type name, check it, and close it inside the test. Left open, it would probably leak into later tests and confuse their OK presses.

The page code itself may not yet behave this way for every case. If a test fails on a message or a request count, the page needs a look rather than the assertion. The tests are meant to state the intended behaviour exactly.